The reports project still builds against the old MigraDoc and PdfSharp libraries. It also still uses lap-status names that the core model no longer defines, so the competitor result report fails to compile. We need the report to build on the MigraDocCore/PdfSharpCore packages and to use the current LapStatus values. It should keep its existing behaviour. A leading lap zero is dropped when it is a normal lap. Only normal laps feed the charts and summary. Deleted or carried-over laps still show as "DEL" in italics and parentheses and are never marked best. That way the reports keep rendering the same output after the library and model upgrade.

The competitor result report imports MigraDoc.DocumentObjectModel and its Shapes, Charts and Tables sub-namespaces, plus PdfSharp.Pdf. It also has aliases for Color, Document, Image, Paragraph and Table that point at the MigraDoc types. The project is moving to MigraDocCore and PdfSharpCore, so each of these has to be re-pointed at the Core namespaces. The aliases matter because names like Image and Color would otherwise clash with other types in scope. I also want to drop the Core.Printing and Core.Timing usings, which this file probably no longer needs. I still need to confirm that nothing else in it resolves through them.

The second break is in LapStatus. The file tests LapStatus.Normal, LapStatus.Delete and LapStatus.CarryOn, and the enum now has Valid, Ignored and Invalid instead. The mapping I'm using is Normal to Valid, and Delete together with CarryOn to Ignored or Invalid. That matches how the competitor-laptimes report maps its own old names. There, Completed becomes Valid for the lap-zero drop, and Deleted or DeletedOverlap becomes Ignored or Invalid for "DEL". Using the same pairing keeps the two reports consistent with each other.

The status appears in four places, and each one keeps its current meaning. First, a leading lap is removed only when laptimes[0] is Valid and its LapNumber is 0. Second, laptimes2, which feeds the chart with or without sectors, is filtered to Valid laps. Third, the delete flag is true for Ignored or Invalid, and it drives the "DEL" label, the parentheses, the italics and the exclusion from best-lap highlighting. Fourth, the summary table filters to Valid laps that are not LapTimeDisallowed. I'll update the comments that name the statuses so they don't go stale. I'll leave the logic alone; only the names change.

I could have added a compatibility shim that keeps the old enum names, or aliased the old namespaces. That would hide the mismatch rather than fix it, and the other reports are already being rewritten directly against the new names. It is better to follow the same pattern everywhere.

There are edge cases to keep in mind. A lap zero that is Ignored or Invalid must still stay in the list and render as "DEL". The same goes for a leading lap that is Valid but has a non-zero LapNumber. Any value in the enum that is neither Valid, Ignored nor Invalid would now drop out of the charts and the summary. It would still render as a normal lap number rather than "DEL", and I should check whether such values exist. The charts and summary use different filters: laptimes2 keeps disallowed Valid laps, while the summary excludes them. That difference stays as it is. I also need to check that the MigraDocCore chart and shape APIs match the calls in this file, since the namespaces carry over but member signatures may differ.

A test should build a competitor with a Valid lap zero followed by laps of mixed status. It should check that lap zero is dropped and that only Valid laps reach the chart input. It should check that Ignored and Invalid laps produce "DEL" and are never chosen as the best lap. It should also check that the summary skips disallowed laps. Finally, rendering the report end to end through the Core libraries without exceptions would confirm that the namespace move is complete.